The test harness has two copies of the 7E…81 frame reader, one in this client and one in the other test-side class. They have drifted apart. This client's copy does not restart a frame when it sees a stray 7E mid-frame, and it lets an InvalidOperationException from a closed socket escape the reader. Both sides should parse frames the same way and shut down cleanly.

Right now Read in this class does everything itself. It reads the socket in 1024-byte chunks and waits for 7E to start a frame. A byte following 00 is taken literally. On 81 it builds a Packet from the frame: Rx from bytes 0 and 1, Tx from bytes 2 and 3, Code from byte 4, and Data from the rest. It then sets Closed. The other class has an almost identical loop that calls Answer with the frame minus its last two bytes. That copy also resets on a mid-frame 7E and catches InvalidOperationException, which this one does not. I want one parser, not two to keep in sync.

I'll move the parsing into an internal static ReadFrames(TcpClient, Action<List<byte>>) here. It takes the stronger behaviour: a 7E clears the frame, and IOException, ObjectDisposedException and InvalidOperationException all end the loop. Each class keeps its own per-frame handling in a callback. Closed is still set by each Read once ReadFrames returns. The callback gets the same list that is cleared right after, so a handler must copy out what it needs. Packet creation already does that with GetRange and ToArray, and Answer works on a Take(...).ToArray() copy. Tests should cover three cases: a frame interrupted by 7E yields only the second frame, 00 escapes survive, and closing the socket sets Closed without throwing.